On day one, the menu tutorial popup should appear on the way to the first item and the hint tutorial popup in front of the cabinet. Each should show once, be recorded so it never returns, and be covered by tests. The day-one walkthrough currently taps straight through and does not expect or dismiss either popup.

Right now the `DayOne` walkthrough goes to item_1 and taps it at once. Later it goes to chest_drawer and taps that at once. Nothing in between allows for a tutorial popup. Once the menu and hint tutorials fire, those taps would probably land under PopupTutorialMenu or PopupTutorialHint and the walkthrough would stall. So after the goto to item_1 and the goto to chest_drawer I add a short wait and tap the matching CloseButton. That keeps every later test that builds on `DayOne` working, and it keeps the scripted path honest about what a player actually sees.

I also want a dedicated test in DayOneTests. It goes to item_1 and asserts that PopupTutorialMenu is shown and that `Pdc.GetTutorialData(10)` is set. After closing it, it goes to chest_drawer and asserts the menu stays hidden while the hint popup shows and flag 8 is set. Last, it closes the hint, walks back to item_1 and then to chest_drawer again, and asserts that neither popup returns and that no exceptions were logged. That last trip is what pins down "once". It also checks the recorded flags, not just the popups vanishing.